When a worker's socket connection closes or fails, the receive loop for that worker does not notice. It keeps spinning on a closed stream or just logs the exception and carries on. The dead connection is then never cleaned up. The loop should stop, and the connection should be marked dead, as soon as the remote end goes away or reading throws.

The listening loop reads a fixed-size header into msgBuffer, and later a 4-byte length into messageLength, using `while (readBytes < buffer.Length) readBytes += _nStream.Read(...)`. When the peer closes the connection, NetworkStream.Read returns 0. So readBytes never grows and the loop spins forever, burning CPU. Nothing signals that the worker has gone. Separately, the catch block only logs the exception. The loop appears to be driven by `_listeningForData`, which stays true, so after an IOException from a reset socket the thread probably tries to read again and fails the same way over and over.

I'll make both read loops check each Read result. A value of zero or less throws EndOfStreamException, which turns a graceful close into the same path as an abrupt one. In the catch I set ConnectionDead = true and clear _listeningForData, so the loop exits and whatever watches ConnectionDead can drop the worker. Treating every exception as fatal is blunt, but a half-read frame leaves the stream unsynchronised, so continuing would not be safe anyway. It is still worth checking which other exceptions reach that catch, such as parsing errors in the task handling, since those now kill the connection too. A test should close the remote end partway through a header and check that the loop ends, ConnectionDead becomes true and the thread does not spin.